A chef's dish-unlock button gives the dish away when the player can't afford it. The button is normally covered by a "Disabled" overlay when money is short. But its click handler does not check the price: once reached, it sets the dish level to 1 regardless of the total money. This affects both the black and the white chef, on every item bar. Nothing should change when the player is short of money, even if the handler is reached past its cover.

The same tests should also pin down two more things:
- The chef's warning badge should appear only when a skill below its last level is affordable.
- The dish tables should stay consistent.

In the UIManager unlock handler, the branches for ItemBar1 through ItemBar4, for both m_chefBlack and m_chefWhite, set m_levelFoodN = 1 as their first step. Only after that do they loop over listFood to find the matching m_iFoodId, where the cost is probably picked up. So the level is granted before the price is known, and it is never compared with GameManager._Instance.m_ulTotalMoney. The existing ShortOfMoneyNothingIsBought test only reaches the button through a click that is "covered by" an overlay. The handler itself never runs in that test, so this bug goes unnoticed.

The fix is to move the level assignment to after the lookup and guard it with m_ulTotalMoney >= (ulong)cost, in all eight branches. Relying only on the overlay is not enough. The handler is reachable whenever the cover state and the money disagree, for example after a load or through some other path to the button, so the handler has to enforce the rule itself. I still need to check whether the money deduction further down carries its own check. It probably does, since the test expects the money to stay at 50.

For the test, I give the theory an optional iFood1 argument, defaulting to 1, and write it into the saved game's iLevelFood1. The existing rows keep their meaning. A new row uses 4, so that ItemBar2/Unlocked is probably the button on offer. After the covered click, the test looks up the button and calls its onClick directly, then asserts that money is 50 and that (m_iLevelColor, m_levelFood1, m_levelFood2) equals (0, iFood1, 0). Checking food2 is what catches the second-bar branch. The white-chef checks stay as they are.

I also want the chef badge pinned down. With iLevelColor at 10, the last level, the price shows as 0, and a price of 0 must not count as affordable. So with 50 money the "warning" badge must not show on city1/chefBlack. With 1500 money, some other skill is cheap enough and the badge must show. That separates "price 0" from "affordable".

Finally, a data check on FoodStore.m_listFoods. Each of the 10 cities, grouped by (m_iFoodId - 1) / 12, should have 12 distinct m_imgUp images. For every dish with m_dLevel1UnlockPrice of 0, the ratio of m_dLevel2UnlockPrice to m_dUnitPrice must lie between 1 and the next dish's level-1 price ratio. That keeps a group's free first dish from costing more in multiples than the dish after it. Other changes probably touch these tables, so I am stating the rule rather than the numbers.